The role list's paged query is broken. The SQL it builds has a stray closing parenthesis and filters on a row-number column that is never defined, so SQL Server rejects it. Sorting by more than one field also yields a repeated "order by" clause. Paging through roles should return exactly the requested page, sorted by the given fields, or by TID descending when none are given. The same flaw appears in the other PagedQuery methods and needs the same fix.

Right now PagedQuery starts with "select * from [MS03_Role] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions. It then appends " order by [field] dir," once per OrderBy and trims the trailing comma. Finally it appends " ) as a where ___rn >X and ___rn <=Y". Nothing ever opens the derived table or defines ___rn. The tail clearly expects the row_number() paging pattern, but the head of the query never becomes that pattern. With two or more sort fields the text also reads "order by [a] asc, order by [b] desc", which is invalid on its own.

I will collect the sort terms in a separate builder, orderByText, without the "order by" keyword. The trim and the default "[TID] desc" then apply to that builder alone. Once the where clause is complete, I rewrite the leading "select *" into "select * from (select row_number() over(order by …) as ___rn,*". That wraps the filtered query, so the appended ") as a where ___rn …" closes it properly. I use StringBuilder.Replace limited to index 0 and 8 characters so only the opening "select *" is touched, even if a condition value contains that text. The row-count query never had ordering, so it does not change. The other DAL classes build the same broken string and get the same treatment.

A test should check several things: page index 0 with size 10 returns rows 1–10, and index 1 returns rows 11–20, given the > and <= bounds. Multiple sort fields must produce a single valid over(order by …) clause. With no sort fields, the order falls back to TID descending.